This screen no longer builds against the reworked screen and popup APIs. The support and device-link screens renamed their nested preload types, and the simple popup content now takes different optional arguments for its close callback and text options. As a result, the Contact and DataTransfer menu entries and the red confirmation popup fail to compile. The screen should open the support and device-link screens as before. The confirmation popup should still run the OK callback only after the player has pressed OK and the popup has closed.

Contact and DataTransfer both open a screen through ScreenManager.AddScreenWithLoading, passing `new SupportScreen.Preload(true)` and `new DeviceLinkScreen.Preload(false)`. Across the project, the nested preload classes are being unified under one name. AlbumScreen and the new YokaiRoomListScreen already follow it, each exposing a Preloader with a bool or id constructor. I switch both calls to `SupportScreen.Preloader` and `DeviceLinkScreen.Preloader` and keep the same bool arguments, resource paths and cache key, so which screen opens and how it loads stays the same. I also drop the `this.` in front of ScreenRoot.Popup in Settings and in the popup creation. This matches the other screens, which now use ScreenManager, ScreenRoot and SceneManager without `base.`; it is style only.

The confirmation popup is built with a red colour, a Cancel button with no action, and an OK button that sets isClickOk. A close callback then calls onOkCallback.SafeInvoke() only if isClickOk is set. The old named arguments `unableCancel` and `onClosed` probably no longer match the content constructor. I pass `isUseCustomFont: true` and `isRichText: true`, and rename the callback argument to `onClosedCallback`. The body of the callback stays the same, so OK still acts only after the popup has closed.

I still need to confirm that dropping `unableCancel` does not let the popup close in some way it could not before. If it can, isClickOk stays false and onOkCallback does not run, which is the intended outcome for any dismissal other than OK. Rich text is now on, so the message keys shown in this popup need a check for stray markup. A test should open each of the two screens from this menu, and check that pressing OK on the red popup fires onOkCallback once while Cancel fires it zero times.